The instrument context menu that offers "Select in Navigator" pulls in a long list of unrelated namespaces (dialogs, grids, designer, troubleshooting and more), so it cannot be built or unit-tested on its own. It should depend only on the navigator and utility pieces it actually needs, while still working as before.

The context menu's file in torneTec.Visualization.Layouter.Navigator imports ASMViewing, CMDialogAutomation, XGrid, the UI dialogs, designer controls, several Instruments sub-namespaces, plus System.Collections.Generic and System.Linq. That ties the menu to much of the product and keeps a small test project from referencing it. What the menu needs is narrow: find the host's navigator window, show it, and select the instrument's node and the instrument itself. Once the window is looked up through the process-wide service registry in torneTec.Runtime.Utility, and the window and node are the small interfaces in the Instruments.Navigator namespace, the menu probably needs only those two namespaces plus System, System.ComponentModel and System.Windows.Forms. I still need to check that nothing left in the body refers to the dropped namespaces.

Adding references to the test project instead would drag the whole dependency tree into tests, so I trim the imports. The tests should pin down that the first item reads "Select in Navigator" and that clicking it shows a registered window and selects both node and instrument. They should also check that with no window registered it still selects, and that a missing node or missing navigator info selects nothing. A null instrument must not throw on click.